The security-role setup code has several misspelled identifiers. The name and description checks are called EnsureValieSecurityRoleName and EnsureValieSecurityRoleDescription, the Guid check is EnsureValieSecurityRoleId, and the permission-script extension is AddSecurityRolePermisionsScript. There are also local names like fieldvalues. These names are awkward to search for and easy to mistype, and each new caller copies the typos. I want these public helpers spelled correctly and their callers updated. The generated insert scripts and the validation rules must stay exactly as they are. Nothing else in how setup behaves should change.

The extension class builds SQL for security roles. AddSecurityRoleScript turns a SecurityRoleInfo into field values and appends the insert for SecurityRoleInfo.TableName. The permissions method loops over source.GetActivePermissions() and appends one "SecurityRolePermission" insert per active permission, so features left at Empty get no row. The validators wrap EnsureHasValue and EnsureMaxLength. The Id check raises PropertyValueIsRequiredException("Security Role Id"). The name check requires a value, a maximum of 255 characters, only allowed characters, and that it not sit inside parentheses. The description check only limits length to 255. None of that logic is wrong. The problem is only the names: "Valie" for "Valid", "Permisions" for "Permissions", and lowercase "fieldvalues".

I plan a straight rename with no change to any body. I could keep the old names as [Obsolete] forwarding wrappers, but that would leave the typos in the codebase indefinitely. These helpers appear to be used only inside this setup project: the role builder loop and the Name and Description setters on SecurityRoleInfo. So I'll rename them and fix every call site at once. I still need to search the whole solution, including any test projects, for the old names before I decide that wrappers aren't needed. Renaming the fieldvalues locals has no effect outside the method.

While I'm here I'll fix the same class of typo nearby. In the setup service, GetReporDefaultValues is used in two places. In the SQL Server facade, awed and @string are unclear local names, so joined and quoted describe them better. The SecurityRolePermission constructor has a lowercase parameter, permissionset. The facade reads serverInfo.ServeName, and renaming that to ServerName means the server-info type's property and any other readers of it have to change together. That still needs a full search. Any caller that passes the constructor argument by name would also have to change.

Because behaviour is meant to stay identical, tests should pin that down rather than the names. The script for a sample role with a mix of Empty and non-Empty permissions should produce the same text as before. An empty Guid should still throw PropertyValueIsRequiredException. A 256-character name or description should still be rejected, while an empty description is accepted. Any existing tests that call the old names must be renamed, or they won't compile.